The reel-stop logic is cluttered with casts that do nothing: indexes are wrapped in (int) or (int)((long)...), and values are pushed through (ulong)((long)...) before comparisons. This makes the strip wrap-around, the symbol checks and the slow-stop condition hard to read and review. The same clutter appears in the win-line and free-game code. I want these expressions written plainly, with exactly the same behaviour. The same stops must set the same haveC1, haveS1, haveWild and allS1Position flags, and reels must stop in the same order with the same timing.

The symbol scan loops over rows k, a byte, for each reel i. For each cell it computes the strip index j. When baseGameRNG[i] plus k reaches array.Length, j is that sum modulo the length; otherwise j is the sum itself. It then reads array[j] and sets haveC1 for code 1, and haveS1 for code 2 or haveWild for code 0. Those last two are set only when i is at or below game.lineIndex, or when k is 1. Every access in this code goes through (int) casts. The length is converted to long and then to ulong, and j is converted to long and then to int before indexing. The stop handler and the delayed stop coroutine also cast byte indexes to int to index stoped. Before comparing freeSpinTimes[freeSpinTimeSelect] with freegameTimesLimit, they cast the limit to ulong.

None of this changes any value. baseGameRNG holds uint values, so adding (ulong)k already yields a ulong. array.Length is a non-negative int, so converting it straight to ulong gives the same number as going through long. Array indexing in C# accepts byte, int and long indexes directly, so array[j] with j as a long and stoped[b] with a byte work without the cast. A byte compared with lineIndex is promoted implicitly. My plan is to delete only these redundant conversions. I will keep the (ulong)k on the addend, because it fixes the arithmetic type, and the (long) on the result assigned to j. I considered simplifying further by dropping the if/else and always taking the modulo, since the comment notes the else branch gives the same value. I am leaving that structure alone so this stays a pure readability cleanup that is easy to check.

The one spot that needs care is the free-game slow-stop condition. Without the (ulong) cast, the comparison freeSpinTimes[...] < freegameTimesLimit depends on the actual element and field types. A ulong compared with a signed int does not compile. I still need to check both declarations to confirm the comparison compiles unchanged and keeps the same strict "below the limit" meaning. I must apply it identically in both places, in the touch-stop branch for reel 4 and in the coroutine.

On edge cases, the wrap case from the comment must still hold: strip length 30, stop 29 and row 2 must give index 1. A sum exactly equal to the length must still take the modulo branch and land on 0. The sum cannot overflow, since both parts are small and the arithmetic stays in ulong. Reels with i equal to lineIndex must still count every row, and reels beyond it must still count only row 1, for both code 2 and code 0.

The same kind of cleanup belongs in the related code that indexes by byte. That includes win-line evaluation, where Position indexes, betList[betIndex] and the redundant double casts on sumWinAmount go, and the free-game entry copy of baseGameRNG into backupGameRNG. It also includes the reel-lock pass over the 20 free-game cells. Each needs the same check that no arithmetic type shifts. The most delicate case is the reelLocked index, which is computed as a double product before the int cast.

A test should fix a set of strip stops, including one that wraps, and assert the exact haveC1, haveS1, haveWild and allS1Position results. It should cover reels on both sides of lineIndex. It should also cover the slow-stop decision for reel 4 with freeSpinTimes just below and exactly at freegameTimesLimit, plus the ordering of stoped flags when a reel is touched before the coroutine reaches it.